In right-to-left menus, Left and Right arrows behave wrongly once a submenu is open: depending on how deep the focused item sits, the arrows act mirrored or unmirrored. Also, a hover timer that is still pending can act on an item after its submenu has already opened. Arrow keys should consistently follow the flow direction, and opening a submenu should cancel pending hover work.

Right now ProcessKey swaps Left and Right itself whenever the item's FlowDirection is RightToLeft. But ProcessKey is also the path by which an item with an open submenu that does not hold keyboard focus handles a key for the item deeper down that does. If that forwarding goes through the child's ProcessKey, as it probably does, each RTL level swaps again, so the direction flips back and forth with nesting depth. I'll do the swap once, in OnKeyDown where the raw key enters, and make ProcessKey take keys already in flow terms, noting this in its summary. Putting a "don't swap again" flag on ProcessKey would work too, but it complicates an internal method for no gain. I still need to check every other ProcessKey caller, such as the Menu, to make sure each one hands over a key that has already been mapped.

Separately, OnSubmenuOpened should call StopTimer before BecomeCurrent. A hover open or close timer that is still pending must not fire against a submenu the keyboard has just opened. Tests should cover Left and Right in RTL at one and at two submenu levels, and check that an opened submenu stays open after the hover delay passes.